Warn mails at level "Wichtig" or "Heiß" fail completely when the second or third recipient is left empty or set to "---". The status mails already skip such placeholder entries, but the warn mails try to add them, throw, and send nothing, so a configuration that works for status mails silently loses alarms. Warn mails should skip unused recipient slots the same way. Separately, mail messages, their attachments and the SMTP client are never released after sending, so attached files can stay locked and connections linger. Every send should release them, whether it succeeds or fails.

Both warn-mail overloads choose recipients with a switch on MailStufe. "Normal" adds Empfaenger1Email. "Wichtig" adds recipients 1 and 2. "Heiß" adds all three. Each address goes straight into msg.To.Add with no check. The existing comment says an empty configured address makes To.Add throw ArgumentException, so nothing is sent. A "---" entry is not a valid address either, so it probably fails in the same way with a format error. The general handler then logs "Warnmail konnte nicht versandt werden". The effect is that a user who fills only the first slot and marks the others "---", as the status mails allow, gets no warn mail at all at the higher levels.

The fix is to give recipients 2 and 3 the same guard the status mails use: add the address only when it is neither "" nor "---". I apply it in both overloads so they keep identical recipient rules. Recipient 1 still goes into To.Add unchecked, so an empty first recipient still throws and nothing is sent. I change the comments so they describe exactly this, rather than claiming that no entry is checked. An unknown MailStufe still adds nobody, so Send still fails with InvalidOperationException, and the general handler still logs it. That behaviour and its comment stay as they are.

On cleanup: the MailMessage and SmtpClient in each send method are created before the try and never disposed. The attachment methods also leave their Attachment objects open, and these probably hold the attached files open. Several catch handlers end with return, and the first two overloads log and fall through. A finally block on the existing try is the one place that runs on every path. I prefer it to wrapping everything in using statements. Those would force me to restructure methods whose handlers return from the middle and whose confirmation code follows the try. The first overload has no attachments, so its finally disposes only msg and client. The others also dispose msg.Attachments. MailMessage.Dispose probably releases attachments as well, but the explicit call makes the intent plain and does no harm.

The edge case I need to check is the code after the try. The status-mail methods build a confirmation text once Send returns, and with a finally that code runs after msg and client are disposed. I have to verify that it uses only configuration strings such as the recipient fields and the MailAnyFalscheEmailAdr text, not the disposed objects. The same applies to the path the comment describes, where non-interactive runs continue after a recipient rejection.

The same problems exist in the other mail-sending code: the manual status and warn sends, the EICAR and quick-mail tests, and the test-mail routine. Those need the same finally-based disposal. Their recipient display texts should also use the "---" check, so the confirmation names the people who actually received the mail. The test routine should set SendError on every failure path, not just one. The registry helper opens nested keys and never closes them, and it is worth fixing in the same pass.

Tests should pin down several cases. "Wichtig" with recipient 2 set to "---" or "" sends to recipient 1 only and does not log a transfer error. "Heiß" with recipient 3 blank sends to 1 and 2, and with both blank sends to 1 alone. An unknown MailStufe still produces the logged failure. After a send that fails, for example because the server is unreachable, the attached file can be deleted or rewritten, which shows the handle was released. The interactive confirmation still appears after a successful status send.